The shared definitions for awakening types, request protocol names and server result codes have been renamed, and the event lobby character window no longer builds. It still uses the old names for the "not awakened" type, the team-setting, item-lock, delete-all-teams and unequip-all requests, and the invalid-slot and leader-deletion errors. The window should compile against the current definitions and behave as before: the same requests go out, the same toasts appear for the same failures, and awakened and normal characters keep their different stars, buttons and max-stat lookups.

This window depends on three shared enums. It uses NobDefine.AWAKE_TYPE to tell normal characters from awakened ones, noblesse.Protocol.name to tag outgoing requests, and noblesse.Result.tag to branch on server replies. It still refers to AWAKE_TYPE.Not_Awaken, to request names with a REQ_ prefix such as REQ_TEAM_SETTING, REQ_ITEM_LOCK, REQ_DELETE_TEAM_ALL and REQ_EQUIP_ITEM_ALL_RELEASE, and to result tags ERROR_UNABLE_TARGET_SLOT and ERROR_UNABLE_DELETED_LEADER. The enums now use different names, so every one of these references is a build error. Nothing is wrong with the logic. The names just have to match.

The "not awakened" value was never named consistently. This window and the rip effect use Not_Awaken, while the costume window and the awaken handler use NONE. The enum now has a single member, None, so I'll use it at every site here: DrawCharData, the awaken-change button, the awakened-character list filter, and the two star branches in the rank display. The meaning stays the same. DrawCharData looks up max-value data only for characters with no awakening. The Star_Full and Star_Empty sprites are used only in that case. The function-3 button and the awaken list apply only when the type is not None.

For protocols, the new convention drops the REQ_ prefix, so TEAM_SETTING, ITEM_LOCK, DELETE_TEAM_ALL and EQUIP_ITEM_ALL_RELEASE replace the old names. The generated serializer maps numeric codes to these names. What goes over the wire is probably the number behind the name, so renaming alone should not change any request. It is still worth checking that each new name resolves to the same code the server expects for that request.

The result tags need more care, because the new names are broader and don't line up one to one. ERROR_UNABLE_TARGET_SLOT becomes TEAM_SLOT_INVALID. It appears in two handlers with different toasts: "00057" in the team-setting response and "UiText_839" in the delete-all response. Both messages stay as they are. ERROR_UNABLE_DELETED_LEADER becomes DELETE_LEADER_ERROR and keeps "UiText_838". I need to make sure no two branches in the same else-if chain end up testing the same tag, since only the first would ever fire. In these handlers they stay distinct.

One option is to add the old names back to the enums as aliases so this file compiles unchanged. I'd rather not. The enums are shared and generated, and other windows are already moving to the new names. Aliases would leave two names for each value and bring back the NONE/Not_Awaken split. Updating the call sites keeps one vocabulary. Other windows that still use old names need the same update, and a full build will list them.

A full build is the first check. Beyond that, tests should confirm a few behaviors. A normal character still shows full and empty stars and gets the max-value table lookup. An awakened character gets the awaken-change button and shows up in the awaken list. Team setting, leader setting, lock, delete-all and unequip-all each send the same protocol code as before. An invalid-slot reply shows "00057" from team setting and "UiText_839" from delete-all. A leader-deletion reply shows "UiText_838".